The template methods in the SystemTemplate2DBC partial class are hard to read because their trailing node-list parameter has a different name in each file. In this file it is `contextNodes` on NodeErrorTemplate, ErrorTemplate and XPathTemplate, while sibling templates use `parameters` or `nodes`. The name suggests the current context node-set, which it probably is not. I want this parameter named `namespaces` everywhere, matching the other template files, so readers can follow the signatures consistently. Behaviour and generated output must not change.

NodeErrorTemplate, ErrorTemplate and XPathTemplate all take the same leading parameters: runtime, current, position, last, then an IList<XPathNavigator> called `contextNodes`. The first two also take their xsl:param values as IList<XPathItem> arguments. The same slot in NmSignalsTemplate and NmAttributesTemplate is called `parameters` and `nodes`, and those are becoming `namespaces` too. Elsewhere, opaque names such as `a`, `param1` and `param2` are being replaced with `runtime`, `documentRoot` and `value`. This file should follow the same convention. `contextNodes` is the most misleading of the old names, because the context node already arrives as `current`.

I am only renaming the parameter. I am not restructuring the templates or changing parameter order or types. Callers pass arguments by position, so no call site changes. Before renaming, I need to search each method body for references to `contextNodes`. The parts I have looked at do not appear to use it, but any use further down would need updating or the build breaks. I also want to make sure the new name does not clash with a local variable already called `namespaces` in any of the three bodies.

Since this is purely a rename, the check is that the project compiles and the transformation produces byte-identical output. That includes the error paths, where NodeErrorTemplate and ErrorTemplate call the late-bound "Error" function in "urn:vi-extension". A regression test should run a representative input through the transform, including one that triggers an error template, and compare against the output from before the rename.